When a player hits the finish line in mid-air during a turbo launch, the race does not register it. The car passes over the line and never finishes. Crossing the finish line while turboed, even high in the air, should still finish the race as it does for any other car.

While a toon special move runs in ghost mode, CarSpecialMoveToon_ctrl switches off every non-wheel, non-trigger body collider so the car can pass through other cars. With those colliders disabled, the car no longer interacts with the track's trigger volumes, such as the finish line and the pick-ups. A turbo launch that carries the player across the line therefore never fires Gameplay_events.onRacerCrossesFinishLine. I am going to turn those colliders into triggers for the duration of the move rather than disabling them. Trigger colliders still pass through the other cars, and they still meet the track's triggers. When the move ends, the restore step resets isTrigger to false instead of re-enabling the colliders. The existing skip for wheel colliders and colliders that are already triggers stays, so I never flip a collider back to solid that was a trigger to begin with.

This test file needs a test that pins the failure down. It races until the player is within 10 units of Player.RaceScenes.FinishZ, launches the player with PowerUpTag.Turbo, and records the y position when the finish event fires for that car. It asserts the event fires within 5 seconds. It also asserts the recorded height is above 3, which proves the car crossed while airborne, under the turbo, and not after landing.